The test for the day's balance details only covers a sale paid in cash and by bank card, so the stored-value and points totals on that screen are never checked. The checkout now names member stored-value and points payments after the downloaded pay types (会员卡 and 积分收款, no longer 储值卡 and 积分). Nothing confirms that the end-of-day screen still picks those payments up under the new names. The shared set-up sale should also be settled partly from a member card's stored value and partly in points, and the details screen should show the right total for each.

Today the shared `Sale()` set-up saves a bill of 110 through `PosSaleBillManager.SaveBill` with two account lines. One is cash: 100 with 20 change, under `PosConfigInfo.CashID` and "现金". The other is 30 by bank card under `PosConfigInfo.BankCardID` and "银行卡". The day-balance details test opens `DayBanalcesDetails` and reads a fixed set of total controls. It checks sales 110, cash 170 (100 + 50 top-up + 20 coupons), change 20, bank 30, quantity 40, product total 110, top-up 50 and coupons. The screen's stored-value and points totals are not read at all. A regression there would pass unnoticed.

That gap matters now because the checkout's tender names have moved. The checkout tests show the stored-value row and account line are now called "会员卡" and the points one "积分收款". The end-of-day report probably groups or filters account lines partly by `Paystyle` text, not only by `ATypeID`. If so, a rename at the till could quietly zero those totals. I still need to look at how `SumVipCodeTotal` and `sumJFPayMoney` are filled to be sure which key they use. Either way, the test should save the lines the way the checkout really saves them.

So I won't hard-code "会员卡" and "积分收款" in this test. I'll take the names from `BalanceHelper.GetPayName(PayStyle.VipPay)` and `BalanceHelper.GetPayName(PayStyle.JFPay)`, which is how the checkout names them. Then the set-up follows whatever the checkout produces rather than a copy that can drift. The `ATypeID`s come from `PosConfigInfo.VIPMoneyID` and `PosConfigInfo.JFPayID`, matching what the checkout test asserts for the stored-value line. The stored-value line also carries `VipCardID = 1` and `VipCardCode = "8001"`, as a real member payment would. The report may rely on the card link, and a line without it would not be realistic.

To keep the bill at 110 and leave every other assertion intact, I take the new tenders out of the bank card. Bank drops from 30 to 24, with 4 from stored value and 2 in points. Cash stays at 100 with 20 change, so cash taken (170) and change (20) are unchanged. Sales total, quantity and product total also stay as they are. Small, distinct amounts make it obvious if two totals get merged or swapped. For example, points counted as stored value would show 6 and 0, not 4 and 2.

Other tests share `Sale()` as set-up for jobs that read the day's sales. Their bank-card expectations may need a look if any assert 30 directly. Any job that counts accounts per bill would now see four lines, not two. I'll check those callers while making this edit. The doc comments on `Sale()` and on the details test also need their amounts updated, and should say the names come from the downloaded pay types.

In the details test I add `SumVipCodeTotal` and `sumJFPayMoney` to the list of controls read before the form closes. The test should then pin down bank at 24, stored value at 4 and points at 2, next to the unchanged cash, change, quantity, product, top-up and coupon totals. The wait condition stays as it is: every grid has rows and `sumTotalInMoney` is filled. That confirms the screen recognises the checkout's current tender names and splits the day's takings correctly among them.